When a network message changes a player variable, such as trade, and credits that change to a card this side does not know, the change should still apply and show on the board. A network game must not drop the update or throw just because the crediting card is unknown locally.

The handling of SetPlayerVarNetworkMessage on the receiving side probably looks up ctxCardId to attribute the change, for example to animate it from the card or to log it with the "play" source. When that id resolves to nothing, the lookup likely throws or returns early. Either way the player's trade value or the trade counter on screen never updates. I want the card context treated as optional: if the card is unknown, I skip the card-specific presentation and still set the variable and refresh the counter. The handler code and whatever follows from it still need a look to find where the null appears.

The test starts an "easy" board and sends the message for me with PlayerVar.Trade set to 3 and ctxCardId 9999, which no card has. After Program.Settle it asserts that me.trade is 3, that ui.tradeCounter.text reads "3", and that no exceptions were recorded. Checking all three pins down both the state change and the UI change, and catches a failure that gets swallowed somewhere downstream.